When the Clear All button (the RightClearAll style) loses focus, its parts stay where the focus-in animation put them. The "more" button, the Clear All button and the side cut-off do not slide back or fade out, as the other button styles do on focus-out. The row is left shifted and visually inconsistent. Focus-out for this style should reverse its focus-in movement and fade the parts away.

In this focus-out switch, the RightClearAll case only sets _curFocus to "ClearAll" and breaks. Its own comment says it runs no slide or fade, so _more, _clearAll and _sideCutOff keep the offset FocusIn gave them. I want to mirror the pattern the neighbouring cases use: restart each part's stored position and opacity animations through SAFContentRowUtil.RestartAnimation. That means reusing _moreButtonPositionAni, _clearAllPositionAni, _sideCutOffPositionAni and their opacity counterparts rather than building new animations. Restarting the same objects also cancels any focus-in animation still running on that part, instead of leaving two animations fighting over it.

Each position goes back by moveTo + 75, which I take to be the same offset FocusIn applies for this style. I still need to confirm that in FocusIn and check what moveTo holds when this case runs. The "more" button's opacity is restarted with 1 and 0 over 333. The Clear All button and the side cut-off call RestartAnimation with 0 and 0 over 667 while sliding over 667, so I need to check what those opacity arguments mean before relying on them. I also call _clearAll.FocusOut() so the button's own state resets. A test should check that after focus-in followed by focus-out, the parts end at their original PositionX and at the expected opacity.